When documents are sent to a new transmittal, some queue entries may already have been taken by another transmittal in the meantime. The user should then be told which of the selected entries were not added. Today this warning never appears, because the list of "not added" entries always comes out empty. Both places that add documents to a transmittal should report the missing queue entries correctly, so users know part of their selection was left out.

In both spots, after AddDocumentsToTransmittal runs, the code tries to build oOutQueueIdsArray, the selected queue ids that did not make it onto the transmittal. The loop goes over the rows of dsDocs and adds a row's QUEUE_ID only if oInQueueIdsArray does not contain it. That is backwards. dsDocs holds what was found, and those rows probably always come from the requested ids, so the check almost never fires. An entry that another transmittal grabbed is missing from dsDocs, so this loop never even visits it. The direction has to be flipped: iterate the requested ids in oInQueueIdsArray and keep the ones missing from what dsDocs returned.

I collect the trimmed QUEUE_ID strings from dsDocs into a local ArrayList first. Then I loop over oInQueueIdsArray and call Contains against that list. The comparison still relies on both sides being trimmed strings. I assume oInQueueIdsArray is filled the same way, but that still needs a look. If it holds ints, the string lookup would never match. ArrayList keeps the style of the surrounding code, and a HashSet would not gain much at these sizes. The same block appears twice, so both copies need the fix.

A test should select two queue entries and set one to STATUS = 1 before CreateNewTrans runs. It should then assert that only one document lands in gvTransmittalDocs and that the user receives the not-added message (M_8).